The three optional references here (node, station and container) are each tied to one value of the input-logic property, but the call that sets that value is named as if it limited which element types the reference accepts. Other definitions use different names for the same idea. One consistent, accurately named way to say "active at this switch value" is wanted, so readers aren't misled.

Right now pReferencedNode, pReferencedStation and pContainer each get pInputLogic as their DependsOnProperty and then a call to SetAllowedReferenceTypes with 1, 2 or 3. The number doesn't restrict reference types. It is the input-logic value at which that reference becomes relevant, so the name is misleading. Elsewhere the same mechanism is spelled SetMinDataVersion, SetValidObjectTypes or EnabledNumericValue, with the controlling property set through Owner or DynamicReferenceProperty. I'd rather move every caller to one switch-value call than add aliases, because aliases would keep the confusion alive. Here I'm only swapping the call and keeping the same 1, 2 and 3. RequiredValue stays false and DependsOnProperty stays as the link to pInputLogic.

A few things still need a look. The other sites pass doubles (2d, 1.0) while this file passes ints, which probably converts implicitly. The explanatory comment above still names SetAllowedReferenceTypes and should be updated. I also need to confirm that DependsOnProperty and the SwitchProperty used elsewhere feed the same switch logic. A test should pin down that each reference is active only when pInputLogic holds its own value.